If the pause panel is closed and reopened within about a second, the delayed hide from the earlier close still runs. The panel then switches itself off while the game is paused. Reopening should keep the panel visible. A close with no reopen should still hide it after the hide tween.

Right now ClosePause calls FreashCtrl, starts the "Pause" hide tween, and schedules DOVirtual.DelayedCall(1, …) to set the pause object inactive. That delay gives the tween time to finish. Nothing keeps a handle to that call, so OpenPause has no way to cancel it. If the player opens the panel again inside that second, it shows and then vanishes when the old callback fires. The fix is to store the delayed call in a Tween field and kill it in OpenPause before activating the panel.

I could instead check inside the callback whether the panel should still be hidden. But killing the scheduled call is simpler and fits DOTween directly. OpenPause has to handle a null field when it runs before any close. Killing a call that has already completed should do no harm. The test should do show, hide, show, run past one second, and assert the panel is still active. Then it should hide and run again so the normal close path still completes.